The user card service panels, among them the DC bias input control, still sit under the old WELTANEX namespace. They also create their AE base controls through fully qualified WELTANEX type names. The rest of the solution is moving to the VFP root namespace, so these panels now point at a name that is going away. They need to live in VFP.Forms.Technical.UserCard and use the base controls under VFP.Forms.BaseControls. Until that happens the panels fall out of step with their designer files and the shared controls, and the project will stop building once the old namespace is gone.

This file declares its class inside WELTANEX.Forms.Technical.UserCard. Its designer-region InitializeComponent builds every control by fully qualified name. DCBiasInputGroupBox is an AEGroupBox. GainOffsetReadButton, GainOffsetSendButton and DCBiasReadButton are AEButtons. The source, destination, offset, gain and DC bias labels are AELabels. The two combo boxes are AEComboBoxes, the gain and offset spinners are AENumericUpDowns, and SetpointTextBox is an AETextBox. All of them sit under WELTANEX.Forms.BaseControls. The panel's behaviour is fine; the work is needed only because the root namespace is being renamed to VFP across the solution.

I'm keeping this to a straight rename, WELTANEX to VFP, both in the namespace declaration and in each qualified type name. One option would be to add a using directive and shorten the names to plain AEButton and so on. I'm not doing that, because InitializeComponent is designer-style code and the designer writes full qualification. If I leave it qualified, the designer won't rewrite it the next time someone opens the form. The matching partial-class files also keep the qualified form. The surrounding setup stays exactly as it is: SuspendLayout on the group box and the BeginInit calls on the two numeric up-downs.

Consistency across files is what matters most. The companion files get the same treatment: the unsigned-gain DC bias designer file, the setpoint input control, and the unsigned-gain setpoint designer with its protected field declarations. Other files that change alongside these need the same rename too. Partial classes only merge if every part declares the same namespace. If one half stays on WELTANEX, the compiler sees two unrelated classes, InitializeComponent ends up duplicated or missing, and fields come out undeclared. Any using directives that import WELTANEX.Forms.Common or WELTANEX.Forms.Technical have to become their VFP forms. I still need to confirm that the BaseControls types are declared under VFP.Forms.BaseControls, and to search the solution for leftover WELTANEX references. Those could be in strings, resource names, .resx designer keys or reflection-based lookups. Embedded resource manifest names usually follow the root namespace, so they probably change as well.

There is no logic to unit test here. The real check is that the solution compiles cleanly with no remaining WELTANEX identifiers. Beyond that, each user card panel should still open in the designer and at runtime with all its controls in place. That includes any resource lookups keyed by the type's full name, which will now resolve under the VFP namespace.